The date setters in the Bipro Fahrzeug data classes read day and month according to whatever culture the running thread has. On a non-German system, a date such as 03.04.2020 may be read as March 4 or simply rejected. These setters should always interpret dates the German way, day first, whatever the machine's settings are.

The setters for ErsteZulassungAufDenVNOderHalter and KilometerstandDatum take a string and call DateTime.TryParse with no format provider. That means the current thread culture decides the order of day and month. The incoming values are probably German-style dates, so a server running under en-US could swap day and month without any error. It could also fail outright when the day is above 12. The existing comment already admits this dependence. I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. This keeps the same TryParse-and-branch structure and the same failure handling, so I won't switch to an exact-format parse that might reject inputs that are accepted today.

The same pattern appears in the sibling Fahrzeug classes, including the Kennzeichen and Vb/Versicherungsbeginn/Ablaufdatum setters, and those should get the identical change so behaviour stays consistent. I'll update the comment to match. A test should set the thread culture to en-US and check that "03.04.2020" ends up as 3 April. It should also check that a day above 12 is still accepted.